The Business Central API service contract and its implementation refer to the sync result types for sales invoices, purchase invoices and products through the `SyncService` class, as `SyncService.SyncSalesInvoiceResult` and so on. This ties the API layer to the sync service's internals and makes the signatures noisy. These results should be plain types in the integration namespace that both sides can share. The cleanup should also remove unused record-loading and delete helpers from the data classes so that only code that is actually used remains.

Right now every method on `IBusinessCentralApiService` that takes sync results spells out `SyncService.SyncSalesInvoiceResult`, `SyncService.SyncPurchaseInvoiceResult` or `SyncService.SyncProductResult`. That applies to `CreateSalesInvoices`, `CreateSalesInvoiceLines`, `PatchRemoteProducts`, `CreateRemoteProducts`, `CreatePurchaseInvoices` and `CreatePurchaseInvoiceLines`. The qualifier tells me these types are nested inside `SyncService`, so the API service contract depends on the class that drives the sync. I want these result types to live at namespace level in `Valtatia.PcsServicePlugins.BusinessCentralIntegration.General`. Then the interface and `BusinessCentralApiService` can name them directly.

I could leave the nesting alone and add a using alias in each file. That hides the coupling without removing it, and every new consumer would need the alias too. Moving the types out is the cleaner fix. It means I have to update the interface and the implementation together, or the implementation stops satisfying the contract. I also need to check every other reference to `SyncService.Sync...Result`, probably inside `SyncService` itself and any tests, and unqualify or fix each one.

While I'm in these files I'm dropping dead code. That covers the `LoadFromCommandAsync` and `LoadFromCommandListAsync` helpers on `DbSmsCompany` and `DbPcsOrder`, the private `DeleteAsync` on the record class, and an unused `Responses` using. The record's `SaveAsync` becomes public so outside callers can save within a shared connection and transaction. I still need to confirm nothing else calls the removed loaders. A build is the main check, since behaviour should not change. The existing sync tests should pass unchanged once their type references resolve.